Every job test class carries its own private copies of the same helpers: reading and setting non-public fields, waiting for a packet the player sent, reading an inventory amount, and getting the active window. The store and settings tests have their own versions, and they drift from the other classes. For example, their field reader only finds non-public fields declared on the exact type. I want the store/settings tests to use the one shared set of helpers the other job tests now use, with the same behaviour and no duplicated plumbing.

Today StoreSettingsJobsTests defines five private helpers. Sent waits up to 10 seconds for a packet of a method from Boot.Player and returns the whole ReceivedPacket, so every caller writes Sent(...).Packet. Field and SetField use GetField with Instance | NonPublic on owner.GetType(). Active wraps WindowManager's ActiveWindow, and Have reads Game.inventory.GetItemById(...).value. ClanWarJobsTests and the building-menu tests have their own near-identical copies. The ClanWar copy already walks base types, and this one does not. So the same call, Field(owner, "_x"), behaves differently depending on which test class it is in. A private field declared on a base class, like a window's field inherited from AbstractWindow, is invisible to this class's version.

The shared static Play class now holds Field and Set, which walk the type hierarchy with DeclaredOnly and public or non-public, and throw MissingFieldException instead of a NullReferenceException. It also holds Sent, which asserts through Received and returns the JsonData packet itself, and Amount. I'll bring it in with a static using of GameTests.Play and delete the local copies. Then System.Reflection is no longer needed here. Inheritance or a base test class would also work, but the other classes already use the static-using approach, and xUnit collection classes gain nothing from a shared base. I'll keep that choice.

Call sites need mechanical updates. Have becomes Amount, SetField becomes Set, and every .Packet after Sent goes away because Sent now hands back the JsonData. Active becomes ActiveWindow. Play probably exposes that as a property; I still need to check that it exists there under that name, otherwise the file won't compile. OpenSettings and Wait stay local, because they are specific to this class. Wait lets time pass in 5-second frames. I need to make sure nothing in Play clashes with those names. If Play ever gains a Wait or an Open, the static import would make calls ambiguous or would silently prefer the local one.

There are some behavioural edges to watch. The failure message of Sent changes from "no X packet" to "no X", which only matters to anyone grepping logs. The new Field finds public fields too and walks up the hierarchy. A lookup that used to throw could now succeed on a differently scoped field of the same name in a base class. That is unlikely with underscore-prefixed names like _offers, _offerId, _uidText, _inputName, _buttonOk and _messageBox. Set on a prefab's _offers still assigns an OfferPanelItem array, so the type must match exactly as before. Sent still uses Boot.Player.Id, read when it is called, so the Facebook disconnect test is unaffected.

Other test files need the same treatment. ClanWarJobsTests drops its reflection helpers and also imports ClanJobsTests statically for OpenClans. The building-menu tests replace the raw InputManager touch and bottom-menu button lookup with Tap and Click. Whichever classes still define their own Field or Sent would silently keep using that copy instead of the static import, so each one needs its copy removed at the same time.

No new test is needed. The existing facts are the check: S1 through S4, the need-resources popup, the discount panel, the Facebook disconnect and the village rename must all still pass. They should still assert the same packet fields, such as shield, libid, cnt, price, receipt, uid and title, and the same inventory amounts. A green run shows that the shared Sent returns the same packet content and that the wider field lookup still resolves the same fields.